Several scripts refer to enum members by names these shared enums do not define. StarGainer and Shop use their own achievement names, the settings screens call the control schemes Simple, Mixed and Controller, CameraController uses its own name for camera mode, and other code expects names such as IDLE and Main. Some code also needs menu and no-input states. As a result the project does not build. Those names should resolve to the existing values. The numbers already in use must not change, because stored values and anything cast to or from int depend on them.

The enums here mostly rely on implicit numbering, and the summary comment warns that inserting a member shifts every later number. AchievementID is explicit and ends at ACHIEVEMENT_TOOL_CHANGED = 25. ControlScheme, DigState, InputMode and PointType take their values from declaration order. Callers in other scripts use names these enums do not have, such as FIRST_JOB_0, VEHICLETOOLS_ALL_SUBTOOLS, MONEY_1_MILLION, Simple, Mixed, Controller, KEYBOARD_NO_TOGGLE, IDLE, KEYBOARD_AND_MOUSE and Main. They also use two states InputMode does not represent at all: MENU and NONE/NO_INPUT.

I could rename the callers to the existing identifiers. That touches many scripts, though, and the callers' names carry meaning the originals lack. The _0/_1 suffixes split counted jobs from three-star jobs. Renaming the enum members instead would break every place that already uses the ACHIEVEMENT_ and KEYBOARD_ names. C# lets an enum member equal another member, so aliases give both spellings the same value with no renumbering. Each alias is assigned explicitly to an existing member, never left implicit. Otherwise it would take the next number and become a new, distinct value. AchievementID needs a trailing comma after 25 before the aliases can follow it.

InputMode's MENU and NONE are real new states, not aliases, so I append them after DRIVE. CAMERA, MOVEMENT and DRIVE keep their positions, and the new states take the next two numbers. KEYBOARD_AND_MOUSE then aliases CAMERA, and NO_INPUT aliases the new NONE. The NONE in InputMode and the one in DigState live in separate enums, so they do not clash.

Some mappings are inferences, and I will record them in comments. The vehicle and tool aliases follow the order of their ids. That puts VEHICLETOOLS_FIVE_NORMAL_VEHICLES on ACHIEVEMENT_1_VEHICLE_ACQUIRED and VEHICLETOOLS_ALL_REGULAR_SUBTOOLS on ACHIEVEMENT_5_TOOL_ACQUIRED, where the counts in the names do not match. The unlock conditions probably need a look. ControlScheme gets three extra names for the simple scheme, all equal to KEYBOARD_NONREAL. I will note why each of those describes the simple scheme.

Aliasing has side effects I need to check in the callers. Enum.GetValues returns an aliased value once per name, so anything that fills a dropdown or loops over achievements may list duplicates. ToString and Enum.GetName pick one name for a shared value, and which one is not guaranteed. So any code that compares names as strings, or saves them, needs a look. A switch cannot have case labels for both an alias and its original, because that is a duplicate label and will not compile. Unity stores these enums as ints in serialized fields, so existing assets keep their values, but the inspector shows only one name.

Other code is moving at the same time. Vehicle.VehicleTypes gains Hauler and BackWheel at the end, which leaves the existing four values as they are. SoilJobType is removed from the SoilJob file. Any code that still uses it will need the type declared somewhere else, and I need to confirm that before building. A test should check the existing numbers: ACHIEVEMENT_TOOL_CHANGED is still 25, LIFTING and DRIVE keep their values, and the three ControlScheme values are still 0, 1 and 2. It should check that each alias equals its original, and that InputMode.MENU and NONE differ from CAMERA, MOVEMENT, DRIVE and each other.